Several scripts declare local variables that are assigned once and then never read, or read only on the very next line. Examples are the result of an Instantiate call and a random number used in just one comparison. These produce compiler warnings and clutter the code. Clean them up without changing gameplay behaviour.

In BulletController, the blood splat spawned on an enemy hit is stored in a local `obj` cast to GameObject, and `obj` is never used afterwards. The compiler flags this as an unused variable. The wall and door branch stores `Random.Range(0,30)` in `randnum` only to compare it with 15 on the next line. I'll call Instantiate without keeping its result and put the Random.Range call straight into the if. Instantiate still runs, so the object is still created. The comparison and the range stay the same, so the spawn odds don't change. I'm keeping the existing comment about roughly half of wall and door hits producing an impact.

The same pattern shows up elsewhere: HolyEffect spawns in HealthController, AgentFiring and KillBonusManager, a random roll in AIController, and single-use component lookups in AIController and EnemyDamge. I'll inline those the same way for consistency. In BonusPickup the screen-size temporaries are inlined too. No test is needed beyond checking that effects still spawn, the impact odds look the same, and the unused-variable warnings are gone.